LDAP-sourced users and groups are labelled inconsistently. The import path tags them under one identity-provider source name, while the group and user membership lookups filter on another. Directory-synced users and groups can therefore drop out of sync queries. All LDAP code should agree on one source value, so imported entries are found again on later syncs.

The membership lookups for user groups, the groups to add and the users to add all filter on `Source == IDPSource.LDAP.ToString()`, scoped to the LDAP connection id. In `LdapService`, `ImportUsersAsync` writes `Source = IDPSource.Directory.ToString()`, and the login check and search exclusion also use `Directory`. Because `Source` is stored as the enum's string, these two names probably do not produce the same text. Rows written at import would then not match the sync queries. The fix I want is one member, `IDPSource.Ldap`, used everywhere. I don't want to add an OR over both strings in each query, because that keeps the split alive. The same pass moves the other references to the current enum and error-code names, such as `Saml`, `DRATAVO_Identity` and the renamed `ErrorCode` values, so everything compiles against one set of names.

The edge case is data already stored as "Directory" or "LDAP". Those rows still need a look, and probably a data migration to "Ldap". A test should import a user and a group, then confirm that the group-sync and user-sync lookups for that connection return them.